Several connector routes in the flow layout come out wrong. A link that crosses nodes in the origin's vertical vector never takes the crossing-avoidance route, because only crossings with the destination's horizontal vector are detected. When StandardCall is not set, LD_GType_Bend links leave their origin at Y 0 instead of at their slot. One Z-style bend puts its middle segment in the wrong place by measuring from the origin's left edge to the destination's right edge. Evaluating connector ordering rules can also throw when the stored rule is not a direction. Links should route correctly in all of these cases.

In the routing block near the top, the outer test checks only `IsCrossed(l, myarr.NodeArray)` against the destination's current X vector. The inner test already also asks whether the link crosses the origin's current Y vector via `TakeCrrntYVctr(orgn, out brr)`. Because the outer guard is narrower, a link that crosses only Y-vector nodes never reaches that inner branch. I will make the outer condition the same as the inner one. That leaves the inner check redundant but harmless. I'd rather keep the change small than restructure the branch and risk touching its else path, which I still need to read. `brr` is meaningful only when `TakeCrrntYVctr` succeeds, and the short-circuit keeps `IsCrossed` from seeing it otherwise.

The signed `LinkYPointCoordnte(l, n, sign)` returns a literal 0 in its non-StandardCall branch. `LD_GType_Bend` uses that value as `elbowPointy` for its first two points, so the elbow collapses to the top of the coordinate space. I will return the plain slot position from the two-argument `LinkYPointCoordnte(l, n)` instead. That is what other non-StandardCall paths presumably use, and it keeps the leaving point on the origin. I will update the comment in `LD_GType_Bend` to match. It is worth confirming that the two-argument overload does not call back into the signed one, or this would recurse.

In the ordering-rule block, the code says outright that `OrderingRule` may hold the rule value itself rather than an `OrderDirection`, yet it unboxes with `(OrderDirection)OrderingRule` to compare with `Upward`. That throws `InvalidCastException`. I will guard it with an `is OrderDirection` test. A non-direction value then counts as "not Upward" and falls into the `bendRight` computation, which is the natural reading. The enclosing condition also casts to compare with `Rightward` after `GetLayoutRule` succeeds, so that cast probably needs the same look.

In the Z-bend variant that computes `dist` for its middle vertical, the value is `(dstn.Right - orgn.Left) / 2`. That spans both nodes' widths rather than the gap, so `pt2` and `pt3` at `x1 + dist` land too far over, often inside the destination. The intent, matching `X_ZType_Bend`, is half the gap from the origin's Right to the destination's Left. I will compute `(dstn.Left - orgn.Right) / 2` and fix the comment. When the nodes overlap horizontally, the gap is negative and the midpoint sits behind `x1`. That follows from the formula and matches `X_ZType_Bend`.

Tests should pin down four things. A link crossing only Y-vector nodes must take the avoidance route. An `LD_GType_Bend` link without StandardCall must have first-point Y equal to the slot position, not 0. Connector rules whose stored value is not an `OrderDirection` must not throw. The Z-bend's vertical segment must sit at the midpoint of the gap between the two nodes.